Building a network from a polyline shapefile gives every part the same direction today. The `Direction` setting in `NetworkParams` is parsed as a direction word, such as "Bidirectional" or "From_To", and applied to all records. Real road and stream data mixes one-way, two-way and closed segments and stores that per feature in an attribute column. `Direction` should name that column, and each record's own value should decide which way it can be travelled. The example's `path` command should take the direction column as an argument, and the tests should cover mixed directions.

Right now `CreateFromShapefile(fileName, NetworkParams)` reads the costs per record from `CostAttrName` and `CostTFAttrName`. The direction is different: it comes from `StringToDirection(attributeNames.Direction.Trim())`, which reads the parameter text itself. Every polyline therefore gets the same direction. That contradicts how the other attribute names in `NetworkParams` are used, and it makes mixed one-way data impossible to load. The fix is to treat `Direction` as a column name, like the cost fields, and convert `(string) dbf[attributeNames.Direction]` for each record. The comment above it has to say this too.

I could keep both behaviours by falling back to the literal word when no column by that name exists. That guessing would be fragile and hard to explain, and the strahler path already treats direction as a column. So I make it a column only. Callers that still pass "Bidirectional" or an empty string will now look up a field of that name, and they have to change. I'm not adding `Trim()` on the record value. Whether padded DBF strings reach `StringToDirection` cleanly still needs a look.

In the test helpers, `Roads` gets a DIR column set to "Both" on every record, so the existing two-way expectations stay valid. `RoadNetwork` loses its `direction` parameter and always passes "DIR". The saved-params test then expects "DIR" where it used to expect "Bidirectional". `OneWayZones` and the influence-zone network get DIR columns too, with "From_To" and "Both" respectively, instead of literals like "From_To" or "". In the example program, `path` takes a direction column before the two vertex ids. That moves the accepted argument count from 5–6 to 6–7 and shifts the indexes, and `ShortestPath` passes the column through.

The main shapefile test should pin down per-record behaviour. I'll use four collinear segments marked From_To, To_From, Both and None. The expected edges are 0->1 at FT cost 10, 2->1 at TF cost 7, both 2->3 and 3->2 for Both, and nothing for None. That shows each record's value is used and the right cost goes with each direction.